The score screen and the menu's rewarded videos show wrong numbers for returning players. "Total Time Played" is a float, and when it has a fractional part the seconds field can round up to "60", so the screen can read something like "61:60" instead of "61:59". Watching the grenade or armour reward video also replaces the saved stock with just the reward instead of adding to it. Totals should be shown truncated to whole seconds and rewards should add to what the player already has. We also want it pinned that a banner the player closed and kept closed does not come back on its own.

The score screen takes A, the saved total, and computes B as Mathf.Floor(A / 60) but C as the raw A % 60, then formats both with "{0:00}". With a value like 3719.64, C is 59.64 and the format rounds it to "60". The existing store test uses 3725, a whole number, so it never exposes this. I'll floor C, and change the test to use 3719.64 and expect "61:59". That value makes the old rounding visible and checks that minutes come from the floor as well. The in-mission clock in GP_manager has the same raw-modulo pattern in both its countdown and elapsed branches, so I'll floor the seconds there too and update the mission tests.

For the rewards, MM_manager loads the static TotalArmor and TotalGrenade from PlayerPrefs, but it leaves PlayerPref.TotalArmor and PlayerPref.TotalGrenade alone. Purchases and rewarded videos add to those, so a video adds 5 to a value that was never loaded and writes the result back over the saved count. The old test started with nothing saved, where 0 + 5 = 5 looks correct. I'll load both pairs from the same keys. I'm not going to compute the reward from PlayerPrefs at the moment it is given, because the shop labels in ResetDoler read the PlayerPref fields and would fall out of step. The test now seeds TotalGarnade at 1 and TotalArmor at 5 and expects 6 and 10. This is what tells "adds" apart from "overwrites".

The banner test already checks that OpenBanner_02 fires on schedule. I'll extend it: after Sdk.OnBannerClosed and Sdk.OnBannerKeptClosed, a further 61 seconds must leave the count at 4. I still need to check that the banner timer honours that state, and fix it if it doesn't. Other tests move with this work: a completed mission must not add its time twice on Home, and unlocking must not lower Total_unlock_levels.